When an ARINC 717 parameter's WORDS entry contains a token that is not a number, the parser silently records word -1 for it. That bogus index then reaches later frame access unnoticed. Unparsable word numbers should be dropped instead of turned into -1. In the comma form, the parameter should also be flagged as invalid with a traced error.

Right now the plain comma-separated WORDS form splits on ',' and calls int.TryParse on each piece while ignoring the result. A failed parse leaves sw at 0, so Words gets 0 - 1 = -1, and the comment even documents that. The superframe form "word(superframe)" does the same thing with its single word. A -1 word index is never legitimate and will probably cause trouble wherever Words is used to index into a frame. I'd rather refuse bad input than carry a sentinel around. For the comma form I keep only the tokens that parse. If the count differs from the original split, I call Trace.TraceError naming the parameter and set Valid = false, which fits the error reporting this parser already does.

In the superframe branch I make Words either a single element or empty, depending on whether the word number parses. I don't add a Valid change or a trace there. The superframe parse stays as it is, and so does the IsSuperframe setting. Note that int.TryParse accepts whitespace around digits, so "1, 2" still passes. An empty WordsStr splits into one empty token, which now yields an empty array and marks the parameter invalid. Tests should check three cases. "1,x,3" gives Words {0,2} with Valid false. "5(2)" gives {4} with SuperFrame 2. "x(2)" gives an empty Words.